When the building is set up as a hotel and there is more than one riser per staircase, the generated floor names are probably wrong, likely repeating instead of stepping through the floors. The riser counter should advance the same way in hotel and non-hotel modes, so floors are numbered correctly.

Right now `scala.Nome` is set by a ternary on `hotel`. The post-increment `indiceMontanti++` sits inside the non-hotel branch only, as an argument to the `FormatScalaMontante` format. In hotel mode the `FormatPiano` branch runs instead, so `indiceMontanti` never moves. The comment says the letter, driven by `uiCurrent`, stays the same until the index reaches `NumeroMontantiPerScala`. The block that follows, guarded by `NumeroMontantiPerScala > 1`, probably compares the index against that limit to advance `uiCurrent`. If so, in hotel mode `uiCurrent` would stay stuck and every entry would get the same floor number.

My fix is to pass the plain `indiceMontanti` to the format and increment it in its own statement after the assignment. That way the side effect no longer depends on which branch the ternary takes. Non-hotel names are unchanged, because the format still receives the value from before the increment. I still need to check how the `NumeroMontantiPerScala > 1` block resets and uses the index in hotel mode. A test should build a hotel with several risers per staircase and assert that the floor names advance with `uiCurrent`. It should also confirm that non-hotel letter and riser names are unchanged.